Octopus enemies can't be hurt by the player's bullets or by blocks. Shots and blocks that hit an octopus don't register it as an enemy the way they do saudo, snail, frog, bird and crab. Octopuses should take hits like the other enemies so they can be defeated.

In Bullet's collision handling, the bullet hides its first child, disables its CircleCollider2D and zeroes gravity. It then checks the hit object's tag against a hardcoded list: "saudo", "snail", "frog", "bird" and "crab". Enemy-hit handling only runs inside that branch. An object tagged "octopus" fails the check, so it never gets treated as an enemy. The simplest fix that fits the existing style is to add "octopus" to the same OR chain. Moving to a shared tag set or an enemy component would be cleaner, but it would touch more code than this needs. An octopus is not "snail", so it will take the same non-snail path as the other enemies, which seems to be what we want.

The same tag list is repeated in blockgun and block, so both need the same extension or octopus behaviour will differ depending on what hits it. I also need to check that the octopus prefab actually carries the "octopus" tag and that the tag exists in the project's tag manager. A play-mode test should confirm that a bullet and a block hitting an octopus each trigger the enemy-hit response.